The count-slip service still uses the old names for the slip type and status values, which no longer line up with the current definitions. Adjustment slips must still be refused for ERP posting. A posted slip must read as "ERP slip posted", and an undone slip must go back to waiting rather than "preparing", so screens and filters show the right state.

Today the service does three things. It rejects slips whose Tur is SayimFisiTuru.Duzenleme: it increments BasarisizAdet and adds the "türü düzenleme" message. After a successful post it sets ERPFisiIslendi and Durum = ERPFisiOlusturuldu. On undo it clears ERPFisiIslendi and sets Durum = Hazirlaniyor. Both paths increment KayitStatusu. The SayimFisiTuru and SayimFisiDurumu members are probably being realigned alongside similar changes in the sibling services, and these references have to follow. The adjustment type becomes SELNOTIADuzenlemeSayimFisi. The posted state becomes SayimFisiDurumu.ERPFisiIslendi, matching the boolean flag of the same name. An undone slip should land in Beklemede, the waiting state, instead of a preparing state it never really returns to.

I could keep the old names as obsolete aliases, but that leaves two names for one meaning, so I update the call sites directly. Each state and type should have a single name. The ordering and messages stay as they are.

One thing still needs a look: whether the stored integer values of these enums shift. If they do, existing rows could be read under the wrong state and may need a data migration.

Tests should pin down three things. Adjustment slips are counted as failures and keep their message. Posting sets the ERP-posted state and bumps KayitStatusu. Undo leaves Beklemede with the flag cleared.